When saving server settings, any failure writing the importing server fields is silently ignored, so the admin page reports success and redirects even though nothing was saved. The failure should be reported on the page the same way processing errors already are.

Right now SaveServer in this control is void. When lstCompressionLevel is enabled, it builds the update query and sends it with ServiceCommunication.ExecuteQuery. An empty catch swallows any failure, whether a bad date value or a lost connection. The admin page calls it only after the processing fields return an empty error. It then goes on as if everything succeeded, so _settingsRejected stays false and the redirect hides the problem. I want SaveServer to follow the ProcServerFields convention: return "Server Connection failed" from the catch and "" otherwise. When the list is disabled, the method writes nothing and still returns "".

I am not throwing an exception, because the caller already handles an error string through ResultFailure and _settingsRejected. The sibling control with the same SaveServer signature needs the same change. The admin page has to assign the result to errorReturn and then check errorReturn != "" as its own condition, not as an else, so that an importing failure also blocks the redirect. A test should confirm that a failing ExecuteQuery sets ResultFailure and skips the redirect, and that a disabled list returns "".